The mechanical data grid's duplicate-name check (NOMBRE) misses duplicates among rows that are added but not yet saved. It can also skip a genuine duplicate when two new rows share the same unsaved ID. Every other row, saved or pending, should be checked so duplicate descriptions are caught before saving.

Right now the name check iterates this.ctx.Project.ctx.LibMechanicalData.ToList(), which probably queries the store and so returns only persisted rows. Rows the user has just added sit only in the context's Local collection, so two new rows with the same Description never meet each other. The check also skips a row when cur_row.ID equals model.ID. That works for saved rows, but unsaved rows probably share a default ID such as 0, so a new row would treat another new row as itself.

I'll iterate Local.ToList() instead, since it holds tracked entities (loaded and added), and skip only the row that is the same object as cur_row by using ReferenceEquals. The comparison stays exact and case-sensitive, and the scan still stops at the first match. Whether Local holds every saved row depends on how the data is loaded, so that still needs a look. Tests should cover two unsaved rows with equal descriptions being flagged, a saved row not flagging itself, and descriptions that differ only in case not being flagged.